The message center has no way to say that a value the user entered was snapped to the nearest allowed value, and no way to report power measurements. It also lacks a parameter kind for target frequency. Features that need to raise these notices cannot do so today.

There are three enums in the message center namespace. The first lists sources (MT, HAM, SysService, SCPI). The second lists message kinds and ends with CableListReloaded, Adjusted_AlertShown and TrigctlBdLose. The third lists adjustable parameters: Distance, Loss and PhaseOffset. New code needs to post a notice when a parameter value is moved to the closest value it may take, and a notice for power measurement. It also needs to name a target frequency as the parameter involved. So I add PowerMeasurement and ParamValueAdjustedToClosestAllowableValue to the message kinds, and TargetFrequency to the parameters. Every new member goes at the end of its enum, so existing members keep their numeric values. That matters if the values are stored or sent over the wire anywhere, which I still need to check.

Callers also want a neutral source name for messages from the application itself. I add Application as an alias equal to MT instead of a new source value. That way any handler that switches on MT also handles Application with no extra case. One thing to remember is that ToString will resolve the shared value to only one of the two names. Any switch statements over the message-kind and parameter enums probably need new cases, or at least a check that their default branch does something sensible. A test should check that Application equals MT, and that the values of the old members stay the same.